When gravity is turned sideways (Left or Right), the game looks for the cube under the player in the wrong cell. It checks the cell on the "above" side, so the player standing beside a cube is not seen as standing on it. Sideways gravity should find the cube actually beneath the player, as Up and Down gravity do.

In both sideways states, GetPlayerPosState builds a fresh PlayerPosInfo only when the y of the player's cell has changed since lstPos. It then reads gridInfo at a neighbouring x and stores any Cube found as belowCube. Right looks at x - 1 and Left looks at x + 1. Those are the cells on the "above" side under each gravity, so belowCube stays empty or picks the wrong cube. The fix is to swap the offsets: Right uses x + 1 and Left uses x - 1. I also want the Right comment to stop calling ppi null. It is a struct, so when y has not changed on a first call it holds its default, with no belowCube. I leave that branch as it is.

The test should run through a real sequence of gravity turns on level 2. It places a cube at (4, 1), taps it so the player rotates round it through Left, Up, Left, Down and Right, and checks CurGravity after each turn. After each sideways turn it asserts that GetPlayerPosState, called with the current and previous player cells, returns exactly that cube as belowCube. Passing the previous cell probably makes y differ, so the lookup really runs.